When a post is updated with a new document (image), the image never shows up on the post afterwards: listing posts returns no image for it. Updating a post with a document should store that image so later reads of the post return it.

In the update path, when `postUpdate.Document` has non-empty `Content`, the service replaces `post.Documents` with a brand-new list, builds a `Document`, adds it, and immediately calls `fileProvider.Save(doc.Id, ...)`. Two things probably go wrong here. Swapping the collection instance likely stops the ORM from tracking the mapped collection, so the document association may never persist. And `doc.Id` is used before anything has been written, so it is probably still the default id. The file then lands under a name that no later read of the post will look up.

I plan to clear the existing collection in place instead of reassigning it. Then I call `postUnitOfWork.Flush()` after adding the document, so the document gets its real id before the file is saved under it. A test should create a post, update it with a base64 document, list posts again, and assert that the returned `Image` bytes equal what was sent.